The rocket entry on the level select map does not reflect the colours the player painted earlier in the same run. Only a fresh boot seems to pick up customised colours. The map should show the current rocket colours, painted or default, whenever the player opens it, so customisation feels immediate.

The level select screen exposes rocketMeshRenderers, and the rocket on the map probably takes its colours from SettingsModule only at some earlier point, such as when the screen is built. A colour changed during play, like rocketConeColour, then never reaches the map. The fix I expect belongs in the level select screen itself. It should re-read the settings' rocket colours when the screen is entered. Setting them once at construction would not work. Having the painting UI push colours into the map would couple unrelated screens.

The only thing I add to this file is a test. It boots with the GDPR popup and the intro tutorial marked as seen, and sets the cone colour to red before the intro video finishes. It then forces the LevelSelect state and runs 1.5 seconds for the transition. Finally it checks the "_Color" of two renderers. Renderer 0 should be red. Renderer 3 should still equal rocketDefaultColour, which covers the case of unpainted parts keeping their default colour. Mapping index 0 to the cone and index 3 to an unpainted part is an assumption I still need to confirm against the renderer order.